When the virtual instrument service cannot be reached, method validation must not look like it passed. An empty result means "valid", so an unreachable endpoint returning empty would let a bad method or sequence run. This needs a regression test.

VirtualInstrumentServiceProxy reports validation results from ValidateMethodForRun and ValidateMethod as strings, and an empty string means no problems. The existing tests cover IsCommunicationException, but nothing checks what the validation calls return when the channel cannot connect. If a communication failure were swallowed and turned into string.Empty, callers would treat an unreachable service as a pass. I still need to read the proxy's catch paths to see how each call maps a connection failure to its return value. Whatever I find there, the expectation belongs in a test.

The test needs an endpoint where nothing listens, without picking a port that might be in use. I start a TcpListener on loopback port 0, read the port it is given, and stop it. Then I build a net.tcp factory with ServiceUtility.CreateChannelFactory and a 5-second timeout so a failure shows up quickly. The test asserts that both calls return something other than string.Empty. It does not pin the exact message, because that text is an implementation detail.